After the search dialog is closed, clicking Search again does not give a fresh, working dialog, because a stale closed one is still held and reused. Closing the dialog should fully release it, so the next Search opens a new, usable one.

The dialog factory creates a SearchServiceManager for the target cell range and hooks Closing. That handler detaches OnResult and clears the static ActiveDialog, but it leaves _searchDialogStarter pointing at the window. Since that field probably caches the dialog for reuse, the next Search likely finds a closed window there and tries to show or reuse it. A closed WPF window cannot be shown again, so that attempt fails or does nothing.

The fix goes in the same Closing handler: when the closing sender is the cached instance, set _searchDialogStarter to null. I compare it against sender rather than clearing unconditionally. That way a dialog closing late cannot wipe out a newer one that was cached in the meantime. I also update the comment to describe the extra step. I should still check how _searchDialogStarter is read elsewhere and confirm it is only ever assigned the dialog. A test should close the dialog, then trigger Search and check that a new instance is built and that results reach only the new target cell.